When a comics picture is shown, its narration sometimes does not play. The narration audio sits inside the picture's own hierarchy, which is still inactive when playback starts. Narration should start reliably every time a picture plays, and the menu tests should catch it when it does not.

Right now `Comics.Play()` calls `_audio.Play()` first and only then activates `gameObject` and `_animator.gameObject`. In Unity an AudioSource on an inactive GameObject will not play. So if the narration source is a child of the picture, which is probably how the real scene is built, the call does nothing and the picture appears silent. The test fixture hides this. It creates the AudioSource at `Pictures/Narration{i}`, a sibling of `Pictures/Picture{i}`, so the source stays active whatever state the picture is in, and the ordering bug never shows up in tests.

I'll move `_audio.Play()` after both `SetActive(true)` calls. The picture's hierarchy is then active before audio starts. This is a small change and leaves the scene layout alone. In the test I'll create the AudioSource at `Pictures/Picture{i}/Narration` so the fixture matches that layout and would have failed under the old ordering. I still need to check whether `Stop()` has a matching ordering issue. The test should pin down that narration is actually playing after `Play()` when the source lives under the picture.